Several relation definitions in the OBTELIO data-access layer break as soon as they are used. Examples are the links between QuanLySoPhatHanh and DanhMucCoQuanCapGiayChungNhan, DanhMucCoQuanPhatHanhGiayChungNhan, DanhMucCoQuanSuDungGiayChungNhan, LoGiayChungNhan and NguoiDung. Building the field pair for each relation forces the field objects into a type that no longer matches what the field factory produces. Joins, prefetches and related-entity navigation through these relations must work again. Every relation class should build its primary-key/foreign-key field pairs from the fields the factory returns, without failing. Without this, any query that touches these relations fails.

Each relation property in these classes works the same way. It creates an EntityRelation with a relation type (ManyToOne or OneToMany), a mapped field name and a flag. It then calls AddEntityFieldPair with two fields from EntityFieldFactory.Create, one for the PK-side field index and one for the FK-side field index. Last, it sets InheritanceInfoPkSideEntity and InheritanceInfoFkSideEntity from InheritanceInfoProviderSingleton. The problem is in the middle step. Both fields are explicitly cast to EntityField2 before they are handed to AddEntityFieldPair.

That cast assumes the factory always returns an EntityField2. It probably no longer does. The DAL seems to be working against a factory whose field type is not EntityField2. In that case the downcast either fails to compile, if the types are unrelated, or throws an invalid-cast exception the first time a relation property is read. The second case would hit at query time, when a join or prefetch path asks for the relation. Either way, the cast adds nothing. AddEntityFieldPair only needs a field, and the factory already provides one.

The fix is to drop both casts in every AddEntityFieldPair call. The factory's result then goes straight to the method. I'm not going to swap EntityField2 for some other concrete cast. That would tie the relation classes to one field implementation again and set up the same breakage the next time the factory's return type changes. Changing the factory back to return EntityField2 is also wrong, because the rest of the layer is probably built around what it returns now. Before I rely on this, I need to confirm two things. AddEntityFieldPair's parameter type must accept what EntityFieldFactory.Create returns. And removing the cast must not make overload resolution ambiguous or pick a different overload.

The change is purely mechanical. The relation type, the field name string, the PK/FK flag, which field index goes on which side, and the inheritance-info lookups all stay exactly as they are. I have to keep the argument order, PK side first and FK side second, because swapping them would silently reverse the join. Some pairings have names that don't obviously line up. One is SoHieuGiayChungNhanHienTai's LoGiayChungNhanId paired with LoaiGiayChungNhanFieldIndex.LoaiGiayChungNhanId. Another is the CoquanPhatHanhGiayChungNhanId spelling. I leave those pairings untouched here, since this work is only about the casts.

The same pattern appears in every relation class of the namespace, not just this one. That includes LoGiayChungNhan's relations, the DanhMucCoQuan* classes, SoHieuGiayChungNhanHienTai and NguoiDung's OneToMany relations such as DangKyNguoiDungSoTiepNhan and DangKyNhom. All of them need the same edit, or the broken relations will just move elsewhere. Afterwards I'll search the project for any remaining "(EntityField2)EntityFieldFactory" occurrences. Any other code that casts factory output to EntityField2 still needs a look too.

A test should read each relation property on the relation classes and assert that no exception is thrown. It should also check that the returned relation has the expected RelationType, that its single field pair links the intended PK field to the intended FK field in that order, and that the inheritance info is set for the named entities. An end-to-end check is also worth having: fetch a QuanLySoPhatHanh with a prefetch or join to LoGiayChungNhan and NguoiDung. That shows the relations produce a working join, not just objects that construct.